The hydro modelling code still pulls its rendering types straight from the OBBEBEX.One.Graphics library, even though the project is moving rendering behind the GALDALOR.Commons.Graphics layer. The hull-model rendering setup should build against that in-house layer instead, so that plate styles, plate labels and load case selection keep working after the move. Nothing should change for users in how plates, labels or load case 1 look.

Today this file imports OBBEBEX.One.Graphics and configures the renderer through that API. It sets load case 1 with a call that passes an explicit null second argument, SetLoadCase(1, null). It gets the plate label style from options.ViewSettings.GetLabelStyle using the named argument overlay: false. The plate style comes from options.GetHydroViewSetting, and the plate label function formats the element number with the invariant culture. The wider migration moves graphics types to GALDALOR.Commons.Graphics, so this file has to switch its using directive. Its two calls then have to fit the signatures of the new layer. Probably SetLoadCase there has no second parameter, or defaults it. GetLabelStyle probably no longer has a parameter named overlay, so I pass false by position. I also add System.Linq, which the code in the new layer probably needs. I keep OBBEBEX.One.Geometry, because Matrix3D and the transform composition still come from it.

I don't add a shim that forwards to the old library. The other concepts in this namespace are switching their imports in the same way, and the intent is one graphics surface. The behaviour has to stay exactly the same: only load case 1 is rendered, labels are not an overlay, the symmetry transforms still follow the main transform, and labels still use invariant culture. A test should render a model with ShowPlateLabels on. It should check that the label style is the non-overlay style, that label text is the element number in invariant format, and that load case 1 is active. It is worth checking whether SetLoadCase's dropped argument had a meaning in the old API that the new default still keeps.